In the export window's project data box, a town or province saved through the work data window shows with its quotes still escaped, not as typed. Names such as "Vila d'Ana" or A "Coruña" should read exactly as the user entered them, so exported project details look right.

The work data window, form_modificar_proxecto, stores the town and province with their quotes escaped. The export window's txt_datos_proxecto then shows those stored values as they are, so a single quote or a double quote comes out in its escaped form. The earlier part of this test already covers a project name with an apostrophe feeding the suggested file name in txt_Arquivo. The location fields are not covered. The fix should reverse that escaping where the export form reads the project data. I would rather not change how the data window saves, since other readers probably rely on the stored form. Whether a shared unescape helper already exists still needs a look.

The test opens the menu item MenuItemObraDatosLocalizacion and types Vila d'Ana and A "Coruña", so both quote kinds are exercised, then accepts. It opens Form_exportar_proxecto on principal.ruta and checks that the fourth line of the data box (index 3) ends with the province and the fifth line (index 4) ends with the town, exactly as typed. It checks only the line endings, so any label text before them does not matter.